In TilesGraphicManager, the tile download method frees a finished download's slot in two places, the exception path and the success path. Both copy the same three statements. The duplication should go, so the two paths cannot drift apart and a later fix to slot release covers both. Behaviour must stay the same.

Right now the catch block and the normal path both do the same thing. They remove the tile from _currentDownloaded, and if the set is then empty they invoke OnFinishDownload. The catch path then calls onFinish and returns. The success path goes on to apply the texture if the tile is still shown at its zoom, destroys it otherwise, and then calls onFinish. I'll move the remove-and-notify pair into a small private method that takes the tile and call it from both spots.

The order has to stay as it is. The slot is freed before the texture is applied, so OnFinishDownload still fires when nothing is in flight even if tiles are queued. onFinish stays outside the helper because the two paths treat it differently. A test should check that OnFinishDownload fires once when the last in-flight tile fails or succeeds, and not while others remain.